Pipe run code disagrees on how a run member's kind is named. The elevation change detector checks for a "pipe segment", while the size change detector, stretch finder and dimension planner check for a "pipe". Pipe runs should share one member classification (pipe, fitting, accessory, equipment) so that every detector picks out pipes the same way and the code stays consistent.

Right now PipeRunElevationChangeDetector filters run members with `PipeRunMemberKind.PipeSegment` in three places. It lists only pipes under "pipes:" in its text output, gathers joints only from pipe members, and treats only non-sloped pipe members as flat when it looks for head struts. The other pipe-run consumers compare against `PipeRunMemberKind.Pipe`, so the same idea has two names. I am adding a single `PipeRunNodeKind` enum with Pipe, Fitting, Accessory and Equipment, and pointing every consumer at `PipeRunNodeKind.Pipe`. I am not adding an alias, because that would keep both spellings around.

Probably `PipeRunMember.Kind` itself has to be retyped to the new enum, and whatever builds members has to map into it. That code still needs a look, including any place that switches on the old values. The behaviour I want to keep is that fittings are never in the flat set, contribute no joints of their own, and never appear under "pipes:". A test should feed a run that mixes pipes and fittings, some pipes sloped and some not, and check that the joints, the head-strut flat set and the pipes listing come out the same as before.